Units and castles can currently pick up speed-boost and damage-reduction buffs, and slow, damage-over-time and extra-harm debuffs. These effects are being dropped from the game, but the attribute rebuild, the damage formula and the per-frame buff tick all still carry them. Remove them completely. A blow should be cut only by armour (as a share) and block (flat), with a minimum of 1. Buffs and debuffs must no longer change movement speed or drain health over time. Miner, attack-rate, damage and life-steal buffs and stuns keep working.

Right now `AIAttribute.updateAttribute` starts `HarmScale` at 1 and walks the buffs. `SpeedAdd` multiplies `MoveSpeed`, and `DamageReduction` subtracts from `HarmScale`. It then walks the debuffs. `Slow` scales `MoveSpeed` by `Mathf.Max(0, 1 - value)`, `AdditionalHarm` adds to `HarmScale`, and the result is clamped at 0. `CouldAttack` multiplies every blow by `attr.HarmScale`. `BuffComponent.Update` drains HP each frame for a `Dot` debuff, using the elapsed time capped by `_remain`. Dropping these effects means removing every one of those paths. Leaving any of them half-alive would let stray data keep changing speed or damage.

I am removing `HarmScale` outright instead of pinning it at 1. Once no buff or debuff touches it, it is a dead factor in the damage formula. The blow then becomes `a_Damage * 100 / (100 + Armor) - Block`, still floored at 1 by `Mathf.Max(1f, harm)`. The old clamp at 0 made a fully reduced blow fall back to that floor of 1, so the floor covers that case and nothing changes there. With `Slow` and the clamp gone, `AIAttribute` no longer needs `UnityEngine`. `BuffComponent` probably no longer needs `stick.dao` once its `DebuffType` check is gone. I keep the `debuffs` parameter of `updateAttribute`, because callers pass it and the remaining debuffs, such as stun, still land. The doc comments on `Debuff`, `BuffComponent` and `CouldAttack` need to stop describing the removed effects.

The enum members and any configuration or upgrade data that still name these buff and debuff types need a look. Otherwise they fall through to the `default` cases silently.

Tests should pin down several things. Damage equals the armour/block formula with a minimum of 1, whatever buffs are active. A slow debuff leaves `MoveSpeed` unchanged. A former Dot debuff no longer drains HP over its duration. The Miner, AttackRate and Damage buffs still scale their attributes.